An icon-code parser error can only point at an inline C# icon, because its offending-command field is typed to the inline-code command. Errors raised on any other icon have no way to name the icon that caused them. A parser error should be able to refer to any icon command.

Right now IconCodeParserError keeps a readonly InlineCommand field of type InlineCodeCommand, and its constructor takes that same type. So only an inline C# icon can ever be recorded as the source of an error. The test built next to this change puts InlineCodeCommand instances into an IconCommand collection, so IconCommand is probably the common base type. I'll widen both the field and the constructor parameter to IconCommand. Passing an InlineCodeCommand keeps working unchanged, since it is an IconCommand.

I am keeping the field name InlineCommand, even though it now covers more than inline icons. Renaming it would break every caller that reads it, and those callers still need a look. Any caller that reads InlineCommand and uses inline-only members will now need a cast or a type check, so I'll have to find those callers. A test should build an error from a non-inline icon and check that the same command comes back.